The locals that feed `createView` when a report view is opened have names that don't match the arguments they fill. `sCaption` actually holds the view key, and `sTab` fills the caption slot. Rename them so each name matches its position, without changing what the pane displays.

Right now `sCaption` is set to `sViewKey` and passed second, which is the key slot. `sTab` holds "object - format" and lands in the caption slot. `sToolTip` holds the same text and lands in the tab slot. `sTabToolTip` holds `sViewKey` and becomes the tab tooltip. The comment above the call already describes the intended mapping: the key and tab tooltip are ReportName, and the caption and tab text are "object - format". The values are already right. Only the names mislead, and someone "fixing" the caption could easily break it.

I'll pass `sViewKey` straight as the key. `sCaption` and `sTab` will each hold "object - format", and `sToolTip` will hold `sViewKey`. That removes the extra `sTabToolTip` local. Reordering the values to suit the old names would be wrong, because it would change the visible result. A test should show that the pane key, caption, tab text and tooltip are the same as before. Similar misleading-name cleanups elsewhere, such as `noCmdLineArgs` and `all_checked`, follow the same behaviour-neutral intent.